Asking for context help (the help key or the help context menu) on these forms crashes with a NullReferenceException when no control has focus. In that state ActiveControl is null, and the help handlers dereference it at once. Help lookup should do nothing harmlessly in that case instead of throwing. The same pattern appears across many forms and user controls, and all of them need the fix.

In showHelpOnIndex and JALVOTIXProcess_ContextMenu, the first thing each method does is test this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container has focus, for example when the context menu opens before focus lands anywhere. So the guard condition itself throws before it can decide anything. The smallest fix is to put a null check on ActiveControl at the front of that condition and rely on short-circuit evaluation. The existing tag test stays wrapped as-is, and when nothing is focused the code simply skips to its "no help code" path. I'd rather do this than return early or restructure, because the same one-line idiom repeats in the other help handlers across the namespaces. Keeping the edit identical everywhere makes it easy to apply and review.

This leaves other gaps alone. Parent could still be null, and Parent.Tag.ToString() in the else branch still assumes a non-null tag. Both probably deserve a look later. A test should open help with no focused control and assert that no exception is thrown.